Creating default run, font and paragraph styles for a Word document fails when the source run or paragraph properties already hold formatting child elements. Those children still belong to the source properties element, so placing the same instances into the new style element is not allowed and the conversion breaks instead of producing a style. Style defaults should build reliably from existing properties. The resulting style should carry the same formatting, and the source properties should stay intact and usable afterwards, so documents with customised defaults or fonts keep converting correctly.

Each of these helpers takes a RunProperties or ParagraphProperties object, returns null when there is none, and otherwise builds a new RunPropertiesBaseStyle or ParagraphPropertiesBaseStyle from the source's ChildElements. The projection passed to Select is just the identity, m => m, so the constructor receives the very element instances that are still children of the source properties. The comments in two of these methods already hint at the issue: they talk about the element being attached. In the Open XML SDK, an element that already has a parent cannot be appended to another parent; the SDK refuses and throws rather than moving it. So whenever the source properties have at least one child, such as bold, a font reference, or spacing, building the style fails.

The same pattern appears three times: the first run style helper, CreateFontRunStyle, which gets its properties from BuildFontRunProperties(font), and the paragraph style helper. All three need the same correction, and I want them to stay consistent with one another.

The approach I prefer is to hand the constructor deep copies, m.CloneNode(true), instead of the originals. The new style gets its own detached subtree with the same attributes and nested content, and the source properties keep their children. One alternative is to detach each child from its parent before passing it on. That empties the source as a side effect, and it means changing a collection while Select is still walking through it, which is fragile. Another is to clone the whole properties element and then move its children across, but that is just a roundabout way to get the same copies. A deep clone per child is small and local. It has to be deep, because some properties carry nested elements, and a shallow clone would lose them.

For edge cases, the null guard stays in front, so a missing properties object still yields null. An empty child list produces an empty style element, as it does now. Because the children are cloned, later changes to the style do not leak back into the source properties, and the reverse holds too. That matters if the same properties object is reused elsewhere, for example if BuildFontRunProperties results are cached. I still need to check whether that caching happens, and whether any other code builds Open XML elements from the ChildElements of an attached element and needs the same fix.

A test should build run and paragraph properties that contain a few children, including one with nested content. It should then call each helper and assert four things: no exception is thrown; the resulting style has the same number of children, with matching outer XML; each child in the style is a different instance from the source child and has the style as its parent; and the source properties still contain all of their original children, unchanged. A null input should still return null.